The alliance super mine construction test checks the building type after marching to an uncompleted super mine. It does not check how many troops the mine can hold. Extend the test so that a wrong troop capacity for the super mine fails it.

The test places an alliance super mine, confirms it is UNCOMPLETE, and marches to it with the fort-construct icon. It reads the "Alliance:getAllianceBuildingCapacity" response and asserts building_type equals TileType.AllianceSuperMine. It then checks that the march type is "alliance_city_build" and revisits until the state is COMPLETE. Nothing checks MaxTroopsCount on the AllianceSuperMineData record. A capacity that stays zero, or is read from the wrong field of the capacity response, would pass unnoticed.

I'll assert that DBManager.inst.DB_AllianceSuperMine.GetDataByCoordinate(spot).MaxTroopsCount equals 1000, right after the building_type check. At that point the capacity call has been handled, so the value should already be in the DB record. I'm checking the record rather than the raw args because the stored value is what the game actually uses. The 1000 probably matches the capacity the test fixture supplies, and I still need to confirm that. Only this test needs to change.